The subset comparison operators on set types are backwards. `a <= b` reports whether b is a subset of a, and `a >= b` reports whether a is a subset of b, the reverse of the usual meaning. Any program that tests set containment with these operators gets inverted answers. The operators should follow the standard meaning: `<=` asks whether a is contained in b, and `>=` asks whether a contains b.

In the code that builds the set operators, the first generated method is registered as op_GreaterThanOrEqual. Its comment says it yields op_Equality(aFirst * aSecond, aFirst), which is true exactly when every element of aFirst is in aSecond. That condition means aFirst ⊆ aSecond, so it is really "less than or equal". The second method is registered as op_LessThanOrEqual, but its body tests whether aSecond * aFirst equals aSecond, which is aSecond ⊆ aFirst, so it is really "greater than or equal". The bodies and comments are right; only the registered names are swapped.

The smallest correct fix is to swap the name and uppercase-name strings passed to CompilerProject.AddMethod and leave the bodies alone. Rewriting the bodies to match the current names would work too, but it would touch more code and would leave the comments wrong. Both methods still depend on op_Multiply and op_Equality being added earlier, and that order does not change. Tests should cover a strict subset, equal sets, disjoint sets, and empty sets. For example, [1] <= [1,2] must be true and [1] >= [1,2] must be false, and the empty set must be <= any set.